The integer text box rejects partial input. With a Minimum of 10, typing "1" on the way to "15" is refused, because every keystroke must already be in range. Users should be able to type such values. Out-of-range intermediate text should leave the value empty. Reverting invalid input should restore the current value, including one set in code.

Right now IsTextAllowed parses the text as a long and accepts it only if it falls within Minimum..Maximum and the int range. It then assigns IntValue. Any prefix of a valid number that lies below Minimum, or above Maximum for negatives, is refused, so those numbers can't be typed digit by digit. I'll relax the check by sign. A non-negative value only has to be at most Maximum, since appending digits only makes it larger. A negative value only has to be at least Minimum. When the accepted text is still outside Minimum..Maximum, IntValue becomes null rather than a value out of range. Zero counts as non-negative, so it only has to be at most Maximum.

Two consistency fixes go with this. When input is rejected and Text is reset to lastValidText, I re-run IsTextAllowed on that text so IntValue matches what is shown. When IntValue changes and Text is rewritten, lastValidText must follow. Otherwise a later rejection reverts to stale text.

Tests should pin down three cases. With Minimum 10, "1" is accepted and IntValue is null. "150" is rejected when Maximum is 100. A rejected keystroke after a value is set in code restores that value.